When a hero is awakened, the money left afterwards ignores the gold the current level has paid out since the server last counted it. The awake should count that idle income first, then take the cost, so the player's balance comes out right.

The awake test sets Money to 5000 and Statue to 3, awakens the hero, and expects exactly 5000 minus the row's Money cost. That holds only because LevelRefresh is left alone, so no idle income has built up. A real player nearly always has some unsettled level gold when they awaken. Probably the awake handler works from the stored Money without bringing level income up to date first, so that gold is lost or counted late. The fix likely belongs in the shared settling step rather than in awake alone, but whether other spending paths already settle first still needs a look.

In the test I push LevelRefresh back 100 seconds. At 1-1 the level pays 10 gold a second, so about 1000 gold has accrued. Time moves a little between the setup and the server's count, so an exact match would be flaky. I assert a range instead: from 5000 + 1000 − cost up to 5000 + 1020 − cost. Statue is not part of the income, so it stays an exact check.